The view models are being split into feature namespaces under Ralvitra.ViewModels, such as Settings and License. Once one of these shares its name with a model type, a bare `Project` in the common view-model code stops naming the project model. The build then fails. These references must keep meaning the project model, with no change in behaviour.

In the two methods here that load every project, the code calls `modelProvider.GetRalvitraProjects()` and keeps the result as `IQueryable<Project>`, relying on a using directive to find the type. C# looks at enclosing namespaces before using directives. From inside Ralvitra.ViewModels.Common, any namespace called Ralvitra.ViewModels.Project is therefore found first, and `Project` then names that namespace, not the model class. The new feature folders probably bring in such a namespace. The new licence view model already writes `Model.User.License` for the same reason.

I could rename the namespace or add a using alias. Both reach further than needed. Writing `Model.Project.Project` resolves through the enclosing Ralvitra namespace and leaves no ambiguity. The same fix is needed wherever a bare `Project` appears under Ralvitra.ViewModels, including the Sessions, Base and Home view models. Nothing at runtime changes. The check that matters is a clean build, plus the existing project load and delete flows behaving as before.